The importer has two problems. A workbook whose name ends in an uppercase or mixed-case ".XLSX" goes to the binary .xls reader and fails, even though it is an OpenXml file. Running the import a second time on the same workbook also goes wrong: the newly inserted articles get their prices attached to the older article rows. Each imported article should get its own prices.

Right now the reader choice depends on str.EndsWith(".xlsx"). That comparison is culture-sensitive and case-sensitive, so "ITEMS.XLSX" gets handed to the binary reader. Making the comparison OrdinalIgnoreCase fixes it without changing the filename, and the comment above the check has to say the same thing.

The bigger issue is the id lookup after the INSERT. The code runs SELECT id FROM articulos WHERE artCodigo=@artCodigo, reads one row, and uses it. If an earlier import already created an article with that code, that first row is probably the older article, so preciosArt gets rows pointing at the old id. LAST_INSERT_ID or cmd1.LastInsertedId would return the new id directly. For now I'd rather keep the existing query and read every row, keeping the maximum id. That assumes ids increase over time, which holds for an auto-increment key. I initialise artIDMS to 0 so the compiler sees it definitely assigned even if no rows come back. If no rows come back, 0 would be used silently, but the article was just inserted, so that shouldn't happen.

For tests, I'll add an uppercase "ITEMS.XLSX" case to the existing theory. I'll also add a test that imports items.xlsx twice and checks that all four article rows each end up with exactly two price rows.